The POS Gourmet should let each workstation choose which Zenvitor ERP company it works with, separately from the company active in the ERP, and read that company's settings. Fiscal document writing should keep working against the chosen company.

The ERP keeps one configuration per company under the VB6 program-settings registry area, and its active company under ZenvitorERP\CONFIG\EMPRESA. The POS should store its own choice in a JSON file at PosCompanyConfigurationPath, and a missing or damaged file must be handled clearly. Supporting this probably reshapes how AccessErpFiscalDocumentWriter gets shift and product data. That writer is a partial class, and this part of it declares private records: ShiftInfo, PaymentMethodInfo, ReceiptSource, ExistingFiscalIssue and ProductInfo.

After the rework, ShiftInfo and ProductInfo probably no longer belong in this file. They are either declared in another part of the class near the code that uses them, or replaced. A second declaration in another part would fail to compile, and keeping them here unused would be dead code. So I drop both and keep PaymentMethodInfo, ReceiptSource and ExistingFiscalIssue unchanged. I still need to check every use of the two records across the partial class. A test should confirm that the build succeeds and that issuing a receipt still writes the expected document for the configured company.